Graph nodes on the board pick their sprite by switching on `objectData._type`, but the case labels are values from `ScenarioManager.RewardType`, a scenario-reward enum. The node's object type is not a scenario reward type. Unless the two numberings happen to match, nodes can show the wrong sprite or none at all. That covers items, gold, hearts, stories, costume items, stamina bonuses, characters and rental material. The node display should be keyed on the object type the data actually carries, so each board object shows its correct icon. It should also not break if the reward enum is reordered.

In `GraphNodeBehaviour`, the code hides `_rootObj` before the switch on `objectData._type`, which then sets `_nodeItemSp.sprite` from `resHolder.GetNodeSprite` with keys like "gold", "heart", "staminaplus" and "rental". Items and costume items branch on `ItemManager.IsPositionChangeItem`. Story nodes build a padded "story_" key from `_extra`. Characters get the character icon with the base frame. Every case is written as an `(int)ScenarioManager.RewardType` cast, so the match is right only if that enum's integers line up with whatever `_type` encodes. `_type` is an object type, and `ObjectManager` already defines constants for it. Using the reward enum here is a category mix-up that works only by coincidence, if it works at all.

My fix is to match against the `ObjectManager.OBJECT_TYPE_*` constants: ITEM, G, VC, ADV, CHARA_ITEM, CHARA_BOARD_PARAM, CHARA and RENTAL_POINT. Each one maps to what the branch already draws: gold to G, heart to VC, story to ADV, costume to CHARA_ITEM, stamina to the board param, and rental to RENTAL_POINT. I considered adding a translation function from object type to reward type, but that keeps a needless dependency on the scenario enum and adds one more mapping to keep in sync. Using constants also keeps the switch valid, because C# case labels must be compile-time constants, and these probably are `const int`. That needs a quick check, as does whether any of them share a value, which would fail to compile as duplicate cases.

I am leaving the bodies of each case alone. Only the selection changes. The pairing of G with gold, VC with heart and CHARA_BOARD_PARAM with the stamina bonus is my reading of the names, and I should confirm it against `ObjectManager`. Any other caller that builds `objectData._type` from `RewardType` would now be mismatched, so I need to search for those. A test should feed one node for each object type constant and assert the sprite key chosen, including the position-change item branch and the story id padding for 7 versus 123.